The byte dump for non-text chunks uses a local variable named `doop`, and the name says nothing about what it holds. Rename it so readers can see it is the byte sequence being displayed. The displayed output must not change at all.

In this branch, `doop` starts as the UTF-8 encoding of `strs[i]`. When the chunk is not UTF-8 and `i` is the last index (`strsCount - 1`), the code trims off the re-encoded form of the decoded `data` and appends the raw `data` bytes in its place. The result is then formatted as a length plus `LogBytes()`. The comment above explains all of this, but the name `doop` is unclear and hides the intent. `shownBytes` fits what the comment describes: the bytes the user sees.

This is a pure rename inside one block. I am leaving the Take/Concat expression, the condition, the format string and `clr` untouched, so behaviour stays identical, including the trimming arithmetic for invalid sequences. The variable is local, so nothing else refers to it. Any test that checks the logged text for a non-UTF-8 final chunk would simply keep passing. No new test is needed beyond confirming that the byte count and dump are unchanged.